Several test classes each carry their own copy of a reflection helper that reads a Mono MessageBox's text, and each repeats the same dialog-matching predicate. The duplication should go: capturing the next message box text should be one shared helper call in the UI test utilities.

In this test file a static MsgText helper reflects into the form's private msgbox_text field. The "refused" lambda pairs it with Ui.OnDialog and a predicate that matches forms whose type name is "MessageBoxForm". The Excel tests hold an identical MsgText and repeat the same predicate. Because this relies on Mono internals, it belongs in one place. I will put it in the Ui helper as OnMessageBox, which takes an Action<string> and wraps OnDialog with the same match. Callers then pass a lambda that stores the text, and the local MsgText copies go away.

Behaviour should stay the same. The text is still captured during the button click and returned afterwards. I will also make OnDialog match only visible modal forms, so it does not grab a form that has not been shown yet. The existing refusal assertions check that the captured message is exact. They should keep passing unchanged, but that does not show the shared helper is equivalent to the old local code, which returned null rather than throwing when msgbox_text is missing.